The headless host's `type` command always writes into the first text field found. On screens with several inputs, the player can't fill the one they tapped. The host also can't simulate the app being backgrounded and brought back. Scripted sessions need both to reproduce real player flows: typing into the chosen field and suspending then resuming the app.

Today `HostInput.Type` calls `FindObjectsOfType<UIInput>()` and sets the value of `fields[0]`, whichever field that happens to be. A script that taps a second field and then types still fills the first. I'll prefer `UICamera.selectedInput` when it is set and its GameObject is `activeInHierarchy`. That is the field the tap selected, so a closed or hidden selection won't swallow the text. If nothing is selected, I'll fall back to the first active field, which keeps scripts that type before any tap working. If there are no fields at all, nothing happens.

For backgrounding, the script commands "pause" and "resume" call `Engine.SendApplicationPause` with true or false, then run one frame, the same way `type` does. The engine side probably needs this method to broadcast `OnApplicationPause`; I still need to check that. The header comment and the help line in the default branch both get the new commands.

Tests should cover:
- tapping the second of two fields, then typing, changes only that field;
- typing before any tap fills the first field;
- `pause` then `resume` delivers true then false to listeners.